The address-conversion code for V40 to V32 no longer builds. Its send-mode filter still uses the SMTP (P640), LDAP and secondary-LDAP names, which the updated SendModeType enumeration no longer has. The filter should compile against the current enumeration again.

Right now the send-mode switch returns false for E_ABBR_SEMD_MODE_SMTP_P640, E_ABBR_SEMD_MODE_LDAP and E_ABBR_SEMD_MODE_LDAP_BACKUP_GLOBAL, and true for every other mode through the default. The enumeration seems to have moved to a shared naming scheme. The converters alongside this one now use names like NotRegistered, Appended, Modified and Deleted. Those three old names probably no longer resolve, and that breaks the build. I'm swapping them for the single NotRegistered case rather than adding the old names back into the enumeration, because that keeps this file in step with the others.

This is not a pure rename. SMTP and LDAP entries will now reach the default and be accepted. I need to check whether that is correct, or whether the enumeration has other members for them. The comment above the switch and the trailing "smtp(P640)" remark will be out of date and need updating. A test should pin down that NotRegistered returns false and that a representative other mode returns true.